Each custom message class currently hard-codes its numeric message code and the assembly ID string in its constructor, even though the same values are already defined as constants on the message-type class that registers them in the shared lookup. The class comments openly warn that changing a code or the assembly ID means editing it in two places, or the lookup and the message will disagree. I want each message to take its code and assembly ID from that single definition. That way renumbering or changing the ID cannot silently desync, and the comments no longer need the warning.

Right now ASCustomEventMessageType declares a constant for every custom message, running contiguously from 8192 to 8206. It also declares CustAssemblyID. According to its own summary, it registers each code with its class in a shared lookup. Separately, every message class, from ASECus_CS_Prepare through ASECus_Sqn_MoveToNextCount, calls the GenericEventMessageObject base constructor with a bare integer literal and the literal string "37BB8EBB109949FCBD1200FAFDF01EDD". The values happen to match today, but nothing in the code enforces that.

The documentation on the type class and on CustAssemblyID spells out the hazard. A code changed in one place must be repeated in the constructor, or the lookup and the message's own code will disagree. That is a maintenance trap. If someone renumbers one message, the registry probably still resolves the code to the class, but the instance then reports a different code when constructed. Nothing at compile time catches it, and fifteen copies of a 32-character hex string are easy to mistype or half-update.

The fix I want is to have each constructor pass ASCustomEventMessageType.<its own name> and ASCustomEventMessageType.CustAssemblyID to base. Both are const, so they are compile-time constants and fine in a constructor initializer. The emitted values stay identical, and the change in behaviour is zero. I considered having the base look the code up from the registry by type. That would add a runtime dependency and change how GenericEventMessageObject works, which I don't want to touch from here. Another option is a per-class static field, but it would just add a third copy. Referencing the existing constants is the smallest step that removes the duplication.

The main edge case is pairing. Each constructor must reference the constant with exactly its own class name. The class names and constant names are identical, which makes a mismatch easy to spot in review. Still, I'll check all fifteen: CS_Prepare, Scales, Alignment, ClearCalibration, the three HMDS messages, and the eight Sqn messages. Unknown at -1 isn't used by any constructor and stays as it is. Because these are const, any other assembly that compiled against the old values would have them baked in. Since the values don't change, that doesn't matter now.

Once the literals are gone, the two doc comments that warn about repeating changes become false and must be rewritten. The summary should say each constructor passes its own code from the type class to base, so the lookup and the message agree. The CustAssemblyID comment should say each constructor passes it as the assembly ID. The rest of the file, including the string-setter null handling and the DateTime default note, stays untouched.

A test should construct each of the fifteen message types and assert two things. First, the code reported by the base matches the constant of the same name. Second, the assembly ID equals CustAssemblyID. Ideally it also confirms that the shared lookup maps each code back to the constructed type. That pins down the agreement the old comments had to ask humans to maintain. Whatever property name the base class exposes for the code still needs a look before I write the assertions.